Awaiting an Android view or a thread environment directly does not compile today. Callers must write `await To(view)` or `await SwitchContext.To(environment)` to get back onto the view's game thread or the environment's thread. Plain `await view` and `await environment` should do the same thing.

Right now the static class offers only one awaiter extension, GetAwaiter on AndroidViewAwaiterDescription. It builds an AndroidViewAwaiter from the description's View and ForceAsync. So only the description returned by To(view) can be awaited. The view itself cannot, and neither can an IThreadEnvironment. I want two more GetAwaiter extensions: one on AndroidView that returns new AndroidViewAwaiter(view, false), and one on IThreadEnvironment that returns a ThreadEnvironmentAwaiter with forceAsync false. Both should match the default, non-forced path that To uses.

I could make the types awaitable themselves, but extensions are cheaper. They fit the existing pattern and leave AndroidView and the interface alone. One thing needs a look: AndroidView might also implement IThreadEnvironment, and then both extensions could apply. The AndroidView overload is more specific, so it should still win, but I need to confirm it compiles without ambiguity. A test should check that awaiting from another thread resumes on the target thread. It should also check that awaiting while already on that thread finishes synchronously, as To does.